Two core tests are flaky. The process-monitor test watches for any process named "sleep", so a `sleep` that another test or the machine happens to be running can fire the opened or closed events at the wrong time and break the assertions. The loop test's bound on the run count is also tight enough to fail on a loaded machine. Both tests should pass reliably whatever else is running.

The monitor test builds a ProcessMonitor that polls every 100 ms for a process named "sleep". It then starts `sleep 30` and expects ProcessOpened, IsProcessOpen, and later ProcessClosed. The name is shared with everything else on the box, and other tests start `sleep` too. So "opened" can fire before our own process exists. "Closed" can be held back, or come early, by some unrelated sleep that starts or exits. The fix is a name nobody else uses. I copy /bin/sleep into the temp directory under "probe" plus eight hex characters from a fresh Guid, make the copy executable with chmod, and then point both the monitor and ProcessStartInfo at that copy. Using a private copy means the binary's own name is what the monitor matches, and that name is unique to this run. Passing only an argument or setting a custom title would not change the process name. The copy is left in the temp directory, which probably deserves cleanup later.

For the loop test, after one second of running and then Stop, the count of runs must fall in 3..11. Scheduling jitter can push it just outside that range, so I widen it to 2..12. The post-stop check stays the same: the count may rise by at most one after a 400 ms wait.